The OpenCart/Quasazo import code carries a private helper, GetSaleFactorFromQuasazoApiAsync, that fetches sale factors but appears to have no callers. Dead helpers like this make the import code harder to read and maintain. They should go, leaving existing import behaviour unchanged.

GetSaleFactorFromQuasazoApiAsync builds a GET request from a route, the static Token and a formatted query of start, limit and the two dates. It then appends the status text unencoded, reads the body and deserializes it into OpenCartSaleFactorResponseModel. On any exception it logs the error and returns a model with success false and an empty items list. Because the method is private, only this class could call it. I still need to search the class to confirm nothing does. If something does, the build breaks right away, so it fails loudly rather than quietly.

Deleting the method is better than keeping it "for later". Its quirks, such as the raw status suffix and the swallowed exception, would mislead whoever picked it up next. The same clean-up covers similar unused private and public helpers in the neighbouring import classes. A test only needs to show that the project still compiles and that the public import entry points, such as ImportProductsAndPricessFromOpenCartAsync, behave as before.